Several update-engine test classes each build the same one-module package zip (a package.config plus Mod.dll) and each reload the module catalog with their own copy of the same code. Those copies drift apart and are tedious to keep in step. The tests should share one definition so the package layout lives in one place.

In this test file, AddModule builds a list with one InstallPackage for "Mod" (ExtractFileName and AssemblyName "Mod.dll", VersionNumber set to the given version). It then zips that list as package.config together with a Mod.dll whose content is "module " plus the version. The installer tests and the catalog maintenance tests build the same thing, with only small differences. One adds a Res/strings.txt entry, and one writes the bare version as the Mod.dll content and uses moduleID as the module name. Two of those classes also carry the same private Catalog() helper.

I'll move both pieces into the shared SettingsFolderTest base as protected statics. ModulePackage(moduleName, version) returns a ZipBuilder, so callers can still chain Add or Save. LoadModuleCatalog replaces both Catalog() copies. Here AddModule then just zips ModulePackage("Mod", version), and the online group and module entries stay as they are. One side effect is that in the maintenance tests, Mod.dll now holds "module " plus the version instead of the bare version. That needs a check in case anything asserts on the exact bytes. No new test is needed, since the existing tests should pass unchanged.